The collector's static value dictionaries have names that don't match what they hold. UrlIndex holds session names, FileIndex holds app names and TypeIndex holds host names. Anyone reading the filter drop-down code has to guess which dictionary feeds which filter. The names should say what each dictionary contains.

In this type editor the drop-down for each filter type is filled from a dictionary on TraceCollector. SessionFilter reads UrlIndex, AppNameFilter reads FileIndex and HostNameFilter reads TypeIndex. Those names don't describe the contents, so the mapping only becomes clear by tracing where entries are added. The code is in the middle of a naming cleanup: dockingState becomes project, Negated becomes Enabled, isBusy becomes isDirty. These three fields belong in that pass.

I'm renaming the fields to SessionNames, AppNames and HostNames rather than adding a comment or wrapper accessor, because the field name is what every caller sees. The rename changes nothing about behaviour. The copy-to-array logic stays as it is. ThreadIndex and ProcessIndex keep their names since they are int-keyed and already honest. I still need to check every other place that writes or reads the old names, including the Clear calls in the collector constructor. A test should confirm that each filter's drop-down still lists the values recorded for its own field.